The unit selection screen's view model uses bare numbers for the navigation level (1 and 2) and for the last-selected operation slot (1). A reader cannot tell what each number means, and a wrong number would fail silently. The navigation behaviour should stay the same, but each value should read as a named level or slot, matching how the LPT screen refers to its own slot.

Today OnViewAppearing checks iServices.PMPNavigationLevel against 2 to detect that a unit was already selected. When there is exactly one unit, it sets the level to 1 and navigates to LPTSelectionViewModel. The single-unit auto-open in PopulateUnit and the item-tap handler also set the level to 1 after calling Operation.UNTSelected. PopulateUnit reads GetOperationLastSelected(1) to restore the last unit. The comments explain why the level must be set before navigating, but the numbers themselves carry no meaning. The LPT screen is switching its slot 0 to SelectionOperationIndex.LPTSelected, so this file should use the matching names: PMPNavigationLevelType.LPTUnitSelected for 2, PMPNavigationLevelType.LPTUNT for 1, and SelectionOperationIndex.UNTSelected for slot 1.

I keep the property and the method parameter as int and cast at each use. Changing their types would affect every caller of iServices, which is more than this cleanup needs. The enum values have to equal the current literals exactly, and I still need to confirm that in the enum definitions. I also leave the level-0 comparison and assignments alone, including the reset to 0 in PopulateLPT. Tests should check that the enum members cast to 2, 1 and 1, and that the single-unit auto-open and the return from level 2 behave as before.